When the test run ends on Mono, the test host crashes during shutdown once tests have left WinForms objects behind, such as the main form in a new registered start-up test. The run should finish cleanly, and the services fixture should find the stub services without relying on shared test-host state.

Today the services fixture's Dispose returns early when services is null and otherwise kills the stub process. Nothing cleans up the WinForms objects the tests leave behind. They get finalized only as the test host shuts down, after the display is gone, and Mono's WinForms crashes at that point. I want those finalizers to run while the display is still open. So Dispose first calls GC.Collect and then GC.WaitForPendingFinalizers, ahead of the null check. That way it also runs when the fixture found services already listening and started nothing. Making every test dispose each form would not be enough, because some leftovers are not forms a test owns directly. One central spot at collection teardown covers all of them.

The constructor builds the stub bin path from TestHost.BinFolder. I am switching it to AppDomain.CurrentDomain.BaseDirectory with the same relative climb, so the fixture probably no longer depends on TestHost being set up first. The check for this is simple: the whole "Services" collection, including the new start-up test that shows MainFormUI, should run and the host should exit without crashing.